CAD import misbehaves in several ways. A STEP file that cannot be converted makes Import throw a NullReferenceException instead of giving nothing back. A background import whose read fails never reaches its callback. X3D transparency 0.3 comes out as alpha 0.3 instead of 0.7, and alpha also passes through the sRGB curve. CommonSurfaceShader materials turn out transparent. Imports running at the same time can corrupt the progress list. The native logger can fail once its delegate is collected. Failed imports should yield null, and colours and logging should be dependable.

The failure path is the most visible problem. When CADImport returns empty or warning text, GetCADString logs it and returns null. ReadCAD then hands that null to the XML escaping and parsing, which throws. Import surfaces this as a NullReferenceException. In the two Task-based entry points an exception thrown by GetCADString escapes the task before MainContext.Post runs, so the caller's callback never fires. A folder that does not exist is probably one such case. I want ReadCAD to return null at once when cadData is null. Each task should catch around GetCADString, log with Debug.LogException, and still post with a null string, so SetCADScene and the callback always run. The tests should change accordingly: an invalid STEP returns null and writes no files, and TaskImport on a missing folder calls back with null within a bounded wait.

The watcher is tied to the same path. Today it is disposed only on the success branch, so a failed conversion leaves it watching. Putting CADImport in a try/finally that disposes the watcher covers success, failure and a throwing native call. I prefer this to adding a Dispose to each early return, which is easy to miss.

ReadCAD passes null as the third argument to ReadNode. I am changing it to an empty string. That parameter is probably a name or path prefix that the recursion builds on, and I still need to check that nothing depends on telling null apart from empty.

The colour bugs are separate. For X3D Material, a transparency of 0 already maps to alpha 1, but any other value is copied straight into alpha, so 0.3 is treated as mostly transparent. The fix is alpha = 1 - transparency. rgb_to_srgb(Color) also runs alpha through the gamma curve, and the code's own comment says this turns 0.5 into about 0.735. Alpha is not a colour, so it should pass through unchanged. In the CommonSurfaceShader branch, diffuseColor comes from Vector3FromAttribute, and w apparently stays 0. That probably explains why such materials come out see-through, so I set w to 1 there. The glass test should expect alpha 0.7 with the same RGB, and a CommonSurfaceShader shape with a texture should give alpha 1, renderQueue 2000 and a non-null mainTexture.

Thread safety comes next. ProgressLogs is a static list. Conversion tasks create it and add to it, the FileSystemWatcher thread searches it in watch_changed, and GetProgress searches it from the main thread. A List<T> is not safe under concurrent Add and Find. A private static lock object around the lazy creation, the Add and both Find calls is the simplest fix. Locking on the list itself would not work while it can still be null. The entries' own fields are still written outside the lock, which I leave as it is for now.

Finally, ShowLog passes LogMessageFromCpp straight to InitCSharpDelegate. That creates a temporary delegate, and the garbage collector can reclaim it while native code still holds the function pointer. Keeping a static readonly LogDelegate field and passing that field keeps the delegate reachable for the life of the process. Because the field is the same instance every time, repeated calls register the same delegate.